When a new song starts, the previous one keeps playing underneath it, and its output device and streams are never released. Switching tracks repeatedly stacks up overlapping audio and leaks resources. Starting a song should cleanly replace whatever music was playing before.

When PlayMusic is enabled, the song-playing method builds a fresh LoopingWaveStream from CreateInputStream, which also hands back MusicVolumeStream through an out parameter. It then creates a new WaveOut, initializes it with that stream and assigns both to the fields. The old WaveOut is never stopped, so it keeps looping. Overwriting the fields also drops the only references to the old device and streams, so they are never freed. The comment in that spot already admits this.

Before creating anything new, I'll stop and dispose the existing MusicWaveOutDevice if there is one. Then, if MusicMainOutputStream is set, I'll close MusicVolumeStream and MusicMainOutputStream. I stop the device before closing the streams so it isn't reading from a closed stream. Both checks allow for the first call, when the fields are still null. I guard the volume stream with the main-stream check because the two are assigned together. A test should play two songs one after the other and confirm that only the second is audible and the first device has been disposed.